In the Infragistics.Controls.Timelines code, the private field that backs the internal TickMarksPanel property is misspelled as `_tickMarskPanel`. It should be spelled correctly so it matches its property and the sibling fields, making the code easier to read and search.

Right now the class keeps its tick marks panel in a private field named `_tickMarskPanel`. The transposed "sk" is only a typo. It has no effect on behavior. Still, it stands out next to `_labelsPanel` and `_axisEventsPanel`, and a search for "tickMarks" does not find the field. I rename the field to `_tickMarksPanel`. The fix is limited to the field's declaration and to the getter and setter of the internal TickMarksPanel property, which read and write it.

I am leaving the property name alone, since other code uses it. Renaming only the private backing field keeps the change inside this class. I still need to search the rest of the class for any other use of `_tickMarskPanel`, for example in layout or template-part code, and update those so the build succeeds. Reflection or string lookups of a private field name seem unlikely, but a quick grep for the old spelling across the project is cheap. No new test is needed. A successful compile, with the existing tests still passing, confirms the rename.